The board size of 44×30 is written out as bare numbers in several places: the drag clamp in Area.Drag, the board view's layout and drawing, and unit spawn clamping. Changing the map size means hunting down every one. These bounds should follow the world's own dimensions so they stay in sync.

Area.Drag first keeps the end point within 8 tiles of the start on each axis. It then clamps the result to columns 0 to 43 and rows 0 to 29. Those limits are the last valid column and row of a 44×30 board, typed out by hand. The same numbers appear in the board view's cell size, origin, inside test, grid loop, paused banner and line clamp, and in the spawn clamp in World. If the board is ever resized, any copy that gets missed will silently let a drag reach off-map cells or stop it short of the edge. I'll express the clamp as World.Width - 1 and World.Height - 1. The other sites take their bounds from World.Width and World.Height too, so every site shares one definition.

The clamp itself is unchanged: the start a is never clamped, and the ±8 stretch limit stays a literal because it is a build rule, not a map dimension. The comment about columns 0 to 43 and the (40,5) to (50,5) example still holds only while the board stays 44 wide. It probably needs rewording to refer to the board edge. A test should confirm that Drag((40,5),(50,5)) still gives Area(40,5,4,1) and that a drag past the bottom edge ends at the last row.